Placement rules have changed: a strawberry tower may now only go on a square that already holds a wall. The survey tests still win Level02 by placing two towers straight onto bare ground. Those placements are now refused, so the level can no longer be reliably won, and the post-level survey flow goes untested. The winning route needs to follow the new rule and still reach victory over both nights. Victory should count as any level above zero, because the best rating is no longer guaranteed.

WinLevel02 places the cake, then clicks BuildingButton2 at (1.5, 4.5) and again at (2.5, 2.5) before the first night. It then plays the two nights at fast speed and asserts that m_victoryLevel equals GameConstants.C_MAX_VIC_LEVEL before waiting for the survey panel. Towers now need a wall underneath, so both of those clicks fail on bare ground. The level is then defended by nothing, and the survey may never appear.

The fix is to build a wall (BuildingButton1) at (1.5, 4.5) and put a tower on it. A second wall goes at (2.5, 2.5). The tower for that second wall cannot be placed on day one. A wall and its tower cost two workers, which, judging by the other tests' resource checks, leaves one worker for the second wall and none for a tower. So after each night's RunUntil, I click BuildingButton2 at (2.5, 2.5). After the first night this places the second tower. After the final night the level is already won, so the click should place nothing because the square already carries its tower. The survey wait and the check that the victory panel stays hidden remain as they are.

With only one tower on the first night, ants probably reach the cake. The win then lands below the top rating, so I relax the assertion to m_victoryLevel > 0. The test should still pin down that the level is won and that the survey replaces the victory panel, and the submitted survey posts stay as before. The other level-winning helpers elsewhere need the same wall-then-tower sequence.